The main form's menu fields have misleading names. The field called _mnuFileExit is actually the separator line above Exit. The real Exit command still has a generic designer name, and so does the top-level Window menu. Anyone who reaches for the Exit item by name gets the separator, and clicking it does nothing. Tests that drive the menu by name currently have to use an opaque generic name. The Exit command should be the item named _mnuFileExit, since tests look it up that way. The separator and the Window menu should also get names that say what they are.

Right now the File menu ends with two items. One is _mnuFileExit, at Index 8, whose Text is "-", so it is a plain separator. The other is menuItem11, at Index 9, whose Text is "Exit" and which is bound to _actExit through _actionList.SetAction. The top-level Window menu is menuItem4. It sits at Index 2 with MdiList set to true and holds the cascade and tile items. So the one field whose name promises "exit" is the separator, and the item that actually exits the application has a generated name.

This matters beyond tidiness. The test helper resolves menu items by field name. A caller that asks for "_mnuFileExit" and calls PerformClick on it hits a separator and quietly does nothing. The exit test has to say "menuItem11" instead, which tells a reader nothing about what is being clicked.

The simplest fix would be to give menuItem11 a new name and leave the separator as it is. That keeps the trap in place, because _mnuFileExit would still not be the exit item. The naming scheme already in the file also argues against it: _mnuFileOpen, _mnuFileSave and _mnuFilePublish are each the command itself. So I rename the separator to _mnuFileExitSeparator first, and then move the name _mnuFileExit onto the Exit item. The Window menu becomes _mnuWindow, which matches its children _mnuWindowCascade, _mnuWindowHorzAlign and _mnuWindowVertAlign. Other generic names such as menuItem1, menuItem3, menuItem5 and menuItem8 stay as they are for now. Nothing currently needs them by name, and I'd rather keep this change focused.

Because one name moves from one object to another, I have to be careful in InitializeComponent so nothing crosses over. I need to check five places. The field declarations must change. The constructions must change. The File menu's AddRange must keep the separator before Exit. The per-item blocks must keep Index 8 with "-" on the separator and Index 9 with "Exit" and the SetAction call on the exit item. The main menu's AddRange needs _mnuWindow in the third slot, and the Window block keeps Index 2, MdiList and "&Window". I'll also update the designer's comment headers so they match, which keeps the form designer's regenerated output consistent. The menu layout, item order and action binding should come out identical. Only the identifiers differ.

Outside this file, I still need to check whether anything uses _mnuFileExit and expects the old object, for example code that hides or enables the separator. I'd expect nothing does, but it needs a look. I also need to find any references to menuItem11 or menuItem4. The known one is the exit test, which calls Menu("menuItem11").PerformClick(). It has to switch to Menu("_mnuFileExit").

That test is what should pin the behaviour down. It sets the desktop bounds and answers Yes to the save prompt. It then clicks the item named _mnuFileExit and asserts two things: the channel title reads "Saved on exit", and the settings file does not contain "secret". If the rename went wrong and the name still pointed at the separator, the click would do nothing and the save assertion would fail. So the existing test already guards the exact mistake this change is meant to remove.